The camera permission request reports the grant state right after asking, not what the user actually chose in the dialog. Separately, the cookie parser splits the WebView's cookie string on '&' and on every '=', so real cookies come out wrong. Both need fixing so the app reacts to the user's real answer and sees correct cookies.

Right now RequestCameraPermission fires ActivityCompat.RequestPermissions and at once completes a fresh TaskCompletionSource with AllowedCameraPermission(). That is usually the state before the dialog, so a user who just granted the camera still gets false. I'll create the source before requesting and leave it open. MainActivity.OnRequestPermissionsResult then completes it when the request code equals (int)Permission.Granted. It uses TrySetResult so a repeat callback can't throw, and it treats empty grantResults as a denial. For the cookies, Android joins them with "; ", so the string should be split on ';' and each field trimmed. Only the first '=' splits a field, so a value like "a=b" survives whole. A field with no '=' becomes a cookie with an empty value instead of indexing past the end of the array.

The tests need a new case in this file that declares the camera permission and runs the stub looper on a background thread. It then awaits RequestCameraPermission and asserts true. The existing cookie-client test gets a second cookie, "view=a=b", and asserts that its value reads "a=b".